Our custom-drawn controls leak GDI resources. Each resize allocates a fresh buffered-graphics surface from a new control Graphics, and neither that Graphics nor the previous buffer is ever released. Text painting also creates a new brush on every paint and never disposes it. In long sessions with frequent resizing or hovering, GDI handle use keeps growing. Painting should look the same, but these objects need to be released promptly.

Today the control's resize handler sets `_bufContext.MaximumBuffer` to one pixel beyond the control size. It then assigns `_bufGraphics` from `_bufContext.Allocate(CreateGraphics(), ClientRectangle)`. The Graphics returned by `CreateGraphics()` is only ever used as an argument, so it is never disposed. The previous `_bufGraphics` is overwritten without disposal too. In the paint path, `DrawString` gets a `SolidBrush` built fresh from `_textColorIllum` or `_textColor` depending on `_mouseOver`, and that brush is dropped without disposal. Every resize therefore leaks one Graphics and one buffer, and every paint leaks one brush.

I can wrap the `CreateGraphics()` result in a using block because the allocated buffer only needs it as a compatibility target during `Allocate`. OnPaint renders to the paint Graphics, so nothing later depends on it. Before reallocating I dispose the old `_bufGraphics` when it is non-null; the first resize finds it null. For the brushes I use a using block around each `DrawString`. Caching two brushes would also work, but short-lived brushes keep the change small and leave the colour properties behaving as they do now. The same pattern applies to the sibling controls.

A test should resize the control repeatedly and check that GDI object counts stay flat. It should also confirm that painting after a resize still works, since it would fail if a disposed buffer were still in use.